The two shorter `Run` overloads pass an explicitly cast `(ProgressDelegate) null` to the full overload. The cast is noise that analyzers flag as redundant. I want these forwarding calls simplified so the code reads cleanly, with exactly the same runtime behaviour.

Today `Run(list, parallelTask)` and `Run(list, parallelTask, maxProcesses)` both forward to the four-argument overload. They pass a null progress callback cast to `ProgressDelegate`, with -1 or `maxProcesses` as the last argument. That cast only does anything if overload resolution needs it. It would need it if some other `Run` overload took (IList, TaskDelegate, some reference type, int), because a bare null would then be ambiguous or bind somewhere else. So before dropping the cast I still need to check every `Run` overload in this class. If the `ProgressDelegate` one is probably the only candidate, a plain `null` resolves to it unchanged. If there is another match, the build should refuse with an ambiguity error. Then I would keep the cast or use a named argument instead.

Nothing else has to change. I am leaving the surrounding mixed indentation alone to keep this minimal. A test should confirm that both short overloads still do the same work over the list with no progress callback. It should also confirm that the three-argument form honours `maxProcesses` while the two-argument form still passes -1.